The billing/delivery statistics form misbehaves in three ways. If loading the data from the database fails, the error is silently swallowed and the form goes on as if nothing happened, so the user gets no explanation. The summary line's fee and COD totals come out imprecise for large amounts, so the displayed figures don't match the real sums. And in the two report-building routines, when the total count is zero, the computed percentage comes out as a nonsense value instead of a sensible number. The form should report load errors, show exact totals, and show 0% when there is nothing to divide by.

Right now the first try block that fills ds_khai_thac through dbsql.Fds_LKE has an empty catch. Any database failure is discarded, and execution falls into the next block, which reads ds_khai_thac.Tables[0]. That probably just fails again, and the user never learns the real cause. I'll catch the Exception, show its message in a MessageBox prefixed with "Lỗi: ", and return, so nothing further runs on a missing dataset. Rethrowing would be the other option, but this is UI code, and a message box fits better.

The summary totals are parsed into float from the string form of Fn_TIM_TONG. That function's result is assigned straight to double elsewhere in the file (tong_phat, tong_bao), so the round trip through float throws away precision. float has about seven significant digits, which is not enough for money totals in the millions or more. That explains why the "Tổng cước" and "Tổng cod" figures come out wrong. I'll parse into double instead. I'm keeping the ToString/Parse shape as it is, since changing how Fn_TIM_TONG is consumed is a separate matter. The sl_bill count can stay a float, because row counts are small.

In the two report routines that fill dt.Rows[0][4], the rate is Math.Round(tong_phat * 100 / tong_bao). With doubles, tong_bao of zero doesn't throw. It yields NaN or Infinity, and those strings end up in the report. I'll guard with tong_bao == 0 and write "0" in that case. Both copies need the same fix. A test should cover a dataset where sl_tong sums to zero and expect "0". It should also check that totals above float's exact range format exactly, and that a failing load shows the message and returns early, with no second exception.